This file imports PelveNex.UI.Viewing.Manager and PelveNex.UI.UI.Viewing.ON_Screen_Display, and it probably uses neither. These stray imports tie the file to parts of the PelveNex UI library it does not need. That makes the ongoing command-namespace migration noisier and more fragile. The file should import only the namespaces it actually uses.

This file brings in a mix of WPF, WinForms and PelveNex namespaces. Two of them, PelveNex.UI.Viewing.Manager and PelveNex.UI.UI.Viewing.ON_Screen_Display, seem to serve no type in the body. The other using lines and the aliases stay as they are: Key, Cursor, Cursors and KeyEventArgs. Those aliases resolve the WPF/WinForms clashes, so I leave them untouched. The wider sweep goes through many files. It drops dead PelveNex imports and moves command references from PelveNex.UI.Commands to Solvanex.UI.Commands. Fewer PelveNex dependencies make that move easier to check.

I'm deleting the two imports rather than rewriting them to other namespaces. Nothing here needs them, so there is nothing to redirect. The risk is an extension method or XAML-bound type that quietly depends on one of them. A full build will show whether any name stops resolving. The real test is that the project compiles with no new errors or warnings and that viewer behaviour stays the same.